The stats panel keeps its own texture cache and its own copies of the box-drawing and texture-making code, which already exist in the network menu it is drawn alongside. I want the panel to reuse the menu's helpers, so there is a single cache and both draw identically.

In NetworkMenu, DrawBorderedBox and MakeTex are private. MakeTex caches textures keyed only by colour, so the first size requested for a colour is reused. PlayerStatsManager has its own Dictionary<Color, Texture2D> cache and calls a local MakeTex and DrawBorderedBox. It uses the same palette "so the panel reads as one of its modals", but it keeps a second set of textures, and its helpers can drift from the menu's. I am changing both NetworkMenu methods to internal, not public. That is enough for a class in the same assembly and keeps them out of any wider API. I am keeping them as instance methods, not moving them to a static utility, because MakeTex probably depends on the instance's cache.

On the stats side, I fetch the NetworkMenu with GetComponent in InitStyles, before the _stylesInit early return. The lookup then repeats on each call until it succeeds. If no NetworkMenu sits on the same GameObject, the _menu calls throw a NullReferenceException, so that needs a check. The panel's local cache and its duplicate helpers should probably go. A test should confirm that the panel's style backgrounds come from the menu's cache: the same colour should return the same texture instance.